A local variable in the recording file-search code is misspelled as sFilefFilter. Similar misspelled locals appear across the DataManager code, such as arrayrParameter, schedul and _canceldSchedules. Rename it to the correct spelling so the code reads cleanly and is easier to search, with no change in behaviour.

The method declares a local String named sFilefFilter. It starts as null, is set to the file name taken from recordings.fileName through FileInfo.Name, and is then passed to FileDirectorySearch for each non-empty share in arrFileShares, along with the series and episode numbers. The extra "f" is just a typo. It makes the name awkward to read and defeats a search for "FileFilter". I am fixing the same kind of typo elsewhere in the DataManager namespace at the same time.

The fix is a plain rename to sFileFilter, covering the declaration, the assignment and the single argument in the FileDirectorySearch call. The variable is local, so no callers or signatures are affected. The search loop, the bFound logic and the share order stay exactly as they are. No new test is needed beyond a build and the existing file-search tests. I still need a quick search to confirm that no other reference to the old name remains in this method.